Exporting a function's signature has no test that checks what it actually writes. For a plain function whose return value and input are declared in its own source, the export should produce a header row with the function's name, empty attributes, its return type and empty code. It should then produce a variables section that lists the input with its scope, name and type. The return value must not appear again as a variable. Without a test that pins this down, a regression in how return values or the function's own variables are exported would go unnoticed.

The existing tests in this class drive the import and export paths through a real project that is created on the fly. `SignatureRoutines.Export(project.Handle, function, string.Empty, true)` reads the signature from the application's precompile context and returns CSV text. I want one more case that covers the simplest function shape. That is a function F_A with an output variable named after the function, which is its return value, and one input, `count` of type INT. Both come from the function's own object, so their `SourcePosition.ObjectGuid` is the function's guid. The check matters because the exporter probably filters variables by where they are declared. I should confirm that in `SignatureRoutines` before relying on it.

For setup I follow the pattern the neighbouring tests use. I create a temporary project and make it primary. I give it an active application and add a `HostPOUObject` named F_A through `IObjectManager`. Then I register a fake `IPreCompileContext` in `HostLanguageModelManager.PrecompileContexts` for that application, and its `GetSignature` returns my fake `ISignature` only when given the function's guid. The variables are built with a small lambda, so each one gets `OrgName`, a compiled type whose `ToString` gives the type name, a source position, empty attributes, and a `GetFlag` that answers true only for its own flag. The signature reports `POUType` as `Operator.Function`. It lists both variables in `All`, puts the result in `Outputs` and the input in `Inputs`, and leaves every other scope empty.

The assertion compares the whole output, split on "\r\n", against four rows. The first is the `#FUNCTION` header. The second is `F_A;;BOOL;""`, which shows empty attributes, BOOL as the return type and empty quoted code. The third is the `#FUNCTION_Variables` header. The fourth is `F_A;VarInput;count;;INT;;;`. Comparing the whole output pins the column order. It also shows that the return value moves into the header and is not listed as an output variable, and that the input's scope is written as VarInput. If the real output ends with a trailing line break, the split would add an empty last element. I need to check that against the actual writer and adjust the expected rows if it does.

Cleanup goes in a finally block so a failing assertion cannot leak state into other tests. It removes the fake precompile context, restores the old primary project and removes the temporary project. No production code should need to change for this.